The connections grid on this form has columns whose field names and runtime names have nothing to do with what they display. The column that shows the database type is called "Nome", the server column is called "CPF", and the database column is called "MSGERRO". They look copied from an unrelated people or error grid. Anyone reading or extending the form code, or looking up a cell by column name, is misled. The columns should be named after the data they show. What the user sees must stay the same: the headers, widths, order and data bindings.

In the designer part of this form, the connection grid dgvConexoes has six columns. Excluir is a checkbox column, followed by three text columns and then Usuario and Padrao. The three text columns are bound through DataPropertyName to TIPOBD, Host and DATABASE. Their headers are "Tipo", "Servidor" and "Banco de Dados", and their widths are 70, 80 and 290. Their field names, and the Name strings set on them, are Nome, CPF and MSGERRO. Those names fit a grid of people with an error message column. They do not fit a list of database connections, and they are probably left over from reusing another grid's setup. Excluir, Usuario and Padrao are already named sensibly.

The fix is to rename those three fields and their Name properties after what they show. I want them consistent with the bound properties and with how Usuario mirrors USUARIO. That gives TipoBD for the TIPOBD column, Host for the Host column, and Database for the DATABASE column. Each rename has to be applied everywhere it appears. That means the field declaration at the top of the class, the construction in the initialization method, the entry in the Columns.AddRange array, and the block that sets DataPropertyName, DefaultCellStyle, HeaderText, Name and Width. The AddRange order stays Excluir, TipoBD, Host, Database, Usuario, Padrao, so the visual order is unchanged. HeaderText, DataPropertyName, widths and the three dataGridViewCellStyle objects also stay exactly as they are.

I could also rename the headers or clean up the repeated per-column cell styles, which all set the same font. I am not doing that. The request is purely about identifiers, and changing anything visible or structural would widen the scope. Renaming only the C# fields and leaving the Name strings as "Nome", "CPF" and "MSGERRO" would also be half a fix. Name is what lookups like Cells["..."] or Columns["..."] resolve against, so it has to match the field.

One naming detail needs care. Database and Host are plausible identifiers elsewhere, for example as properties on the connection data type, which here is held in DadosCad of type DadosConexao. As private fields on the form they should not collide with anything visible in this class. I still need to confirm that the form has no other member with those names.

The main risk sits outside these lines. Event handlers or loading code in the rest of the form or project may reference the old fields, or index cells by the old name strings. I need to search the project for "Nome", "CPF" and "MSGERRO" as column names and for this.Nome, this.CPF and this.MSGERRO. Field references will fail to compile, which is easy to catch. String lookups will fail at runtime with an invalid column name, which is the quieter danger. If any resource or settings file stores column layout by name, that needs a look too.

For verification, a test or a quick manual check should confirm several things after binding a list of connections. The grid still has six columns in the same order. dgvConexoes.Columns["TipoBD"], ["Host"] and ["Database"] resolve and carry the DataPropertyName values TIPOBD, Host and DATABASE. The headers still read "Tipo", "Servidor" and "Banco de Dados". The old names no longer resolve, and marking rows in Excluir for deletion still works.